The conversion methods on the value wrappers used by the binary operators are named ToInt322 and ToInt642. The trailing "2" is unclear and makes them look like something other than the standard 32- and 64-bit integer conversions that sit beside ToInt16, ToByte, ToUInt32 and ToUInt64. Callers in the arithmetic code have to remember the odd spelling. The methods should be called ToInt32 and ToInt64, the same as their siblings, in every override and at every call site. Behaviour must not change.

Today many ConvertibleBase subclasses override ToInt322 and ToInt642. Examples are the wrapper types that forward to this.wrapped, the pointer-backed type that uses Marshal.ReadInt32 and Marshal.ReadInt64 on this.address, and the primitive value types for single, double, short, char, bool and others. The subtraction, multiplication, division and remainder paths call them to get signed operands. In this file, the IntPtr conversion also calls them: it uses ToInt642 when IntPtr.Size != 4 and ToInt322 otherwise. Apart from their names, these methods follow the same pattern as ToInt16 and ToUInt32.

I'm doing a straight rename to ToInt32 and ToInt64, with no extra aliases or wrappers. Keeping both names would leave the confusing form in place. The rename has to be done in one pass across every file that declares or calls these methods. That covers the base declarations, which probably live on ConvertibleBase and still need a look, every override, and every caller, including the operator implementations and the AsPrimitive methods that build an Int32Value. One missed override fails to compile because "override" finds nothing to override. One missed call fails the same way, so the compiler catches stragglers. Method bodies stay exactly as they are. In particular the pointer-size branch and the Marshal reads keep their current logic, only with the new names.

Existing tests for the arithmetic should be enough to show nothing changed. Worth pinning down: checked versus unchecked signed subtraction at int.MinValue - 1, and the IntPtr conversion on the platform under test. Both still need to go through the renamed methods.